The header property on the SCP model classes is currently called LantavoHeader. The backing field and the rest of the SCP naming say "SCP header", so the name does not match. It should be exposed and serialized as ScpHeader on ScpPrintModeMetaInformation and ScpMediaTypeSlots. Setting it must still raise PropertyChanged with the new name, and tests should cover that.

Several model classes have a public header property named LantavoHeader. It is backed by _scpHeader and marked as a data member. In one of them the setter compares against _scpHeader, assigns the new value and raises OnPropertyChanged(nameof(LantavoHeader)). I am renaming the property to ScpHeader in each of these classes. I also change the nameof in that setter so the notification name stays tied to the property and cannot drift again. The data member name changes with the property because no explicit Name is given. Serialized data written under the old element name probably will not bind anymore, so that needs a look. Any callers that use .LantavoHeader also need updating.

In the tests I want to pin down the observable contract on both types. For ScpPrintModeMetaInformation, setting ScpHeader to a new LantavoHeader should report the property name "ScpHeader". For ScpMediaTypeSlots, taken from a printer after EmptyValidInstance, the same assignment should produce exactly one notification, with that name and no extra or stale ones.